Pipe nodes sometimes pick up the wrong forwarding rule when one node id is a prefix of another; for example, a rule written for node 12 fires for node 1. Also, "wait" and "audio" values like "0.5" parse wrongly or throw on machines whose locale uses a comma decimal separator. Node behaviour should match the authored instructions on every system locale.

In _ProcessForwardingInstructions I split _forwarding on '|' and test each entry with StartsWith("from$"+_from_node_id). Since an entry probably looks like "from$<id>,...", an id of 1 also matches "from$12,...". Adding the trailing comma to the prefix makes the match cover the whole id. This assumes every entry really has a comma right after the id. An entry with no payload, just "from$1", would stop matching, so I still need to check how the forwarding strings are authored. A full split-and-compare would also work, but the comma keeps the existing StartsWith loop intact.

For the actions, float.Parse uses the current culture. On a system whose decimal separator is a comma, "0.5" either throws or is read as a different number. Passing CultureInfo.InvariantCulture to both the "wait" and "audio" cases fixes this, provided the instruction data always uses a dot as the decimal separator.

A test should check that node 1 ignores a rule for node 12, and that "0.5" parses to 0.5 under a comma-decimal culture.